The plot resolution slider offers one step more than there are real plot sizes: its last step lands on the thumbnail icon value, not an actual resolution. The slider should offer exactly the plot sizes, and every size it offers should save and load back unchanged.

Right now the slider's Maximum is the number of ImageSize values minus one, and the converter maps each slider position to the enum value with that number. ThumbnailIcon sits after Size2048 with its own number, so it becomes the top step, and a plot can end up with a size that is only meant for the slider's initial display. The enum is being fixed in its own file by making ThumbnailIcon an alias of Size128. However, Enum.GetValues returns one entry per name, so the alias would still be counted, and the slider would keep an extra step past Size2048 that maps to a number with no size behind it.

So I count distinct values instead, which ignores aliases. Counting names with Enum.GetNames has the same flaw, and hardcoding Size2048 would break when a size is added. The comment needs to say that a name sharing a value is not its own step. The rule that values run from 0 to count-1 with no gaps still has to hold. A test should cast each step from 0 to count-1 to ImageSize, serialize plot items with those sizes, load them back, and check they match.